For point-based hosts that are not structural columns, the start and end T-butt connection checks behave like the general T-butt check. Any start- or end-specific logic is lost, so T-butt intersections at host ends are misclassified. Each check should keep its own behaviour under the direction wrapper.

For point-based hosts that are not StrColumnHost, the constructor builds a direction from the dimension line at _xAxisSettings.Location and replaces _lConnection with an EndLConnectionChecker. It then reassigns _tButtConnection to a ColumnTButtConnectionChecker wrapping the original. After that it builds _tButtStartConnection and _tButtEndConnection, but both wrap _tButtConnection. Because that field was just reassigned, each of them double-wraps the general checker, and the original start and end checkers are discarded. The comment even describes this as intended, which is wrong.

The fix is to have each wrapper take its own field: start wraps _tButtStartConnection, end wraps _tButtEndConnection. The comment changes to match. Reordering the assignments would not be enough, because the problem is which inner checker each wrapper gets, not the order. A test should build a non-column point-based host and check that start- and end-side T-butt detection now follows the specialised checkers, with no double direction filtering. It should also check that column hosts keep their existing behaviour.